The zero-padding helper in ResolvedorCodigo keeps its trimmed digit string in a cryptic local named `nu`, and nearby code uses similar short names. Readers have to decode it. Give it a descriptive name so the method reads clearly, with behavior unchanged.

The method takes `digitos` and strips the leading zeros into `nu`. It returns an empty array when that string is all zeros or longer than `MaiorCodigo`. Otherwise it builds every left-padded variant, from the bare significant digits up to `MaiorCodigo` characters. The logic is fine. The problem is that `nu` says nothing, and the comment above has to explain it. I'm calling it `semZeros` because that states exactly what it holds, the digits with the leading zeros removed. This fits the readability pass going on elsewhere, for example `pdr` becoming `saldoPadrao` and `Linha_` becoming `AdicionarLinha`.

This is a rename only. The trim, the length guard `is > MaiorCodigo or 0`, the `Enumerable.Range` bounds and the `PadLeft` calls all keep their current form. The name is local, so nothing outside the method is affected. A test should pin down that behavior is unchanged. "00123" should still give the padded forms from "123" up to 14 digits. An all-zero input, and one with more than 14 significant digits, should each return an empty array.